Saving a horizontal cursor whose marker image has never been assigned fails, because serialization has no image to encode. Any cursor should be savable whether or not a marker was set, so users don't lose or break saved displays over a missing marker.

Right now `_marker` in HorizontalCursorsDataModel starts out null. The serialization routine hands `Marker` straight to `BitmapFrame.Create` and then into a `PngBitmapEncoder`. The existing comment even says the marker must be set before saving, so a cursor with no marker probably throws during save. I could put a null check in the save path and skip the frame. But then the restore side would have to cope with missing marker data, and any other code that reads `Marker` would still have to guard against null. A simpler fix is to give the field a real default: a blank 16x16 bitmap converted through `Converters.ConvertBitmap`. That way there is always something to encode, and the save-path comment needs rewording to say so.

The other cursor model keeps a `_marker` field the same way, so it should get the same default to keep the two consistent. A test should save a freshly made cursor that has no marker assigned and check that it serializes without error and round-trips to a 16x16 image. It should also check that an assigned marker still replaces the default.